Today any code can swap out the sandbox helper or the pending changes commands provider that the filesystem UI environment hands out. Handlers bound to the old instances quietly drift out of sync. Both should be fixed for the lifetime of the process and not replaceable from outside.

FilesystemClientUIEnvironment holds a static SandboxHelper and a lazily created PendingChangesCommandsProvider. Each has a public setter. The SandboxHelper setter swaps in a new instance, or a fresh default when given null. The provider setter assigns whatever it gets, including null, which makes the getter lazily build a new one. Either way, anything that captured the earlier instance keeps talking to an object the environment no longer returns. The summary on CurrentPendingChangesCommandsProvider says handlers are bound to these commands, so replacing the provider breaks that binding.

I'll drop both setters and mark the sandboxHelper field readonly, since it is set once at its declaration. The provider stays lazy, so it can't be readonly. Without a setter, only the getter ever assigns it. Callers that assign either property will stop compiling, and they probably need a look, likely in tests that inject fakes. A test should check that repeated reads return the same instance for both properties.